A method record carries second copies of facts it already holds. Name, ReturnType and HasReplacementName exist beside MethodName, ReturnTypeInfo and IsRenamed, but the constructor never fills them. DeclaringType is left empty, and Details is an untyped object. So lookups that match members by Name find nothing. Every name callers use should read the same data the constructor fills, and records should come out complete and typed.

Today MethodData has a Name string, a ReturnType string and a HasReplacementName flag. The constructor sets none of them. It fills MethodName, ReturnTypeInfo and IsRenamed, and it takes className without storing it as DeclaringType. GenericTypeArguments and OriginalDeclaringType start out null, and Details is a bare object. The new member lookup compares method.Name against the name it pulls out of an expression. With Name never set, it would never match. Setting the duplicates in the constructor would still leave two copies that can drift apart. So I drop those fields and expose Name, ReturnType and HasReplacementName as ref properties over MethodName, ReturnTypeInfo and IsRenamed. The existing _g524 alias should point at MethodName too. FieldData and EventData get the same kind of alias. ReturnType becomes a ReturnTypeInfo, not a string, so callers that treat it as a string probably need a look.

In the constructor I set DeclaringType from className. Details becomes a typed MatchOptions, built from isMethod, isConstructor and the parameter counts and params flag. The string fields default to "" so callers need no null checks. A test should build a MethodData and check three things. Name must equal the method name passed in, and writing through either name must show in the other. DeclaringType must equal className. GenericTypeArguments must be empty, not null.